The census detail forms' save handler sets DialogResult to OK before clearing the unsaved-changes flag, and it calls Close from Finally on every path. After a successful save, the form should close through its OK result with the flag already cleared, so the Closing handler never offers to save data just written.

Right now the handler calls CensusUpdate, then sets Me.DialogResult to OK, then clears mblnValueChange. Me.Close() sits in Finally, so it runs after both a successful and a failed save. On success the form closes through that explicit Close. That makes the order fragile: the Closing handler reads mblnValueChange, and if anything were to close the form at the moment DialogResult is set, the flag would still be True and the user would be asked to save again.

I'll clear mblnValueChange first and set DialogResult last, so the flag is already False whenever closing begins. On success the OK result then closes the dialog, which probably assumes these forms are opened with ShowDialog; I still need to check that, because setting DialogResult does not close a form that is not modal. I'll drop Finally and leave Me.Close() at the end of the Catch, after the error box, so a failed save still closes the form. The same edit goes into each census detail form with this handler. A test should confirm that a successful save closes the form with DialogResult OK and no save prompt, and that a failed save shows the error and still closes.